Sending an invoice SMS twice within the same second loses the first message. The outbox file name only goes down to the second, so the second send replaces the first file and that message never reaches the gateway. Both messages should end up in the outbox.

Separately, when a barcode lookup fails while the item is being filled in, the error is silently swallowed. The user sees nothing and nothing is logged. Such failures should be shown to the user and written to the exception log, as other handlers on this form do.

The SMS routine builds the outbox path from the company code, a timestamp such as 20240105_093007, and the invoice number. It then opens the file with FileMode.Create. Two sends for the same invoice inside one second produce the same name, and Create truncates the earlier file. I could add milliseconds or a counter to the name instead, but any consumer matching this naming probably expects the current shape, so I'd rather keep the name and open with FileMode.Append. Append still creates the file when it doesn't exist, so the common case behaves as before. In the collision case the second record lands after the first. I still need to check that each record ends with a line break. If the writer uses Write rather than WriteLine, two appended records would run together on one line. I also need to check that whatever reads the outbox handles more than one line per file. The comment about the same-second case has to be updated to say the later record is appended, not that it overwrites.

In the barcode handler, the item name is assigned to alstItem before IM_GrpNo and IM_ItemId are parsed. If a parse throws, alstItem is left half-updated, and the empty catch hides the failure. I'll parse both values into locals first, then assign name, group and id together. The catch should build LogMessage in the same "Err ~ form ~ method()" style, show it, and pass it to Program.oGlobal.objLog.WriteExceptionLog, matching the rest of the form.

Tests should cover the following. Two sends for one invoice within a second should leave one file containing both records, each on its own line. A single send should still produce a one-line file. A barcode row with a non-numeric group or item id should raise the message and a log entry, and alstItem's selection should stay untouched.